When a batch of list items is restored and at least one item in it was authored by the connected user, the whole batch is skipped at restore time. Only the user's own items come back later, and the other authors' items in that batch are never restored. For example, one survey answer by the user and one by someone else ends with only one answer restored. Both should be restored.

Right now, ItemsCached returns true if it finds at least one item whose backed-up Author text matches currentUser.Title, ignoring case. Its comment already says this holds even when other items in the same batch were not held back. The caller in the restore path treats that true as "skip the batch" and calls BeginListItemRestore only in the not-cached case. So every item in a mixed batch that ItemsCached did not store is dropped. The cached ones are presumably restored at the end from dictCachedItems, but nothing restores the rest.

I'll add an else branch. It takes the held-back items out of dictCachedItems under the key currList.Id + '|' + currList.Title, and because the cache key uses the server's list values, that is the same key ItemsCached used. It subtracts them from listItemEntity with Except and restores whatever remains right away. Except relies on reference equality here, which should hold because the cached Item1 probably holds the same entity objects; that needs a check. If every item was the user's, the remainder is empty and I skip the call.

I could instead change ItemsCached to return the leftover items. I prefer to leave its signature alone and just update both comments. The test should combine two survey answers into one ListItems file, one by the restoring user and one by another author, and assert that both "Response 1" and "Response 2" exist after restore.